Some combat cleanup removes the wrong things. When surplus thrown dice are cleared, the wrong die slots are targeted, so the dice left on the table don't match the kept values. Clearing the skill buttons misses one and may hit unrelated objects. Each cleanup should remove exactly its own elements.

In the dice cleanup, each iteration with i > 0 calls destroyDieAtPosition with i+1, for the player side and the enemy side alike. If destroying a die shifts the remaining positions, counting up from the front skips slots and removes the wrong dice. That is probably the cause. I'll count down from the back instead, using playerThrownDice.Count + 1 - i or enemyThrownDice.Count + 1 - i, so every call targets a slot that is still valid. I still need to check how destroyDieAtPosition numbers positions and whether the count changes inside the loop. The "subtract the values" comment also needs a look, so the totals line up with the dice that stay.

The skill-button cleanup loops i from 0 to 3 and does a global GameObject.Find("skill" + i). That looks for skill0 to skill3. If the buttons are numbered from 1, skill4 never goes, and a global find can match any object with that name. I'll search only under attackHolder for "skill" + (i + 1) and destroy the found transform's gameObject. Tests should check that all four buttons go, and that only the intended dice are destroyed on each side.